Every time a slime gun is created, it makes its own copies of the glass jar, goo surface, liquid and bubble materials so its animations do not touch the shared assets. When the gun is destroyed, those copies are never freed. Over a long session with many guns spawned and discarded, unused materials pile up in memory. Each gun's private materials should be released along with the gun, without affecting the shared originals.

In Awake, SlimeGunAnimator copies SlimeGunWeapon.GlassMaterial for the jar renderer and SlimeGunWeapon.SurfaceMaterial for the goo renderer, and assigns each copy straight to sharedMaterial. It also keeps a per-gun liquid material in _liquidMaterial. The SlimeJarBubbles helper holds its own bubble material as well. Unity does not free a Material created with new when the object using it goes away, so all of these stay alive after the gun is gone. The jar and goo copies are not even stored anywhere, which means nothing could clean them up later.

I'll store the jar and goo copies in new fields as they are assigned, and add an OnDestroy that destroys each per-gun material that is non-null. The liquid, jar and goo materials each may never have been created, because their creation depends on a renderer existing or a source material being loaded, so the null checks matter. For the bubble material I would rather not reach into SlimeJarBubbles' private field. I'll add an internal Material accessor on that class and use null-conditional access, since _jarBubbles itself may be null. I only destroy the copies and never the SlimeGunWeapon statics, because other guns still use those. One thing still needs a look: I have to confirm _liquidMaterial really is a per-gun copy, so I don't destroy a shared asset. ShrinkGunAnimator and the void gun animator use the same copy-per-gun pattern, so they get matching OnDestroy cleanup.

A test should spawn and destroy a slime gun and check that the number of loaded Material objects goes back to where it started. It should also check that the shared SlimeGunWeapon materials are still valid afterwards.